On Mono, hovering or moving the mouse over the empty area past the end of the rich text box's text breaks the word lookup. The character index used is one past the last character, where on Windows the same lookup lands on the final word. Hovering past the text should behave the same on both platforms.

Inside the MouseMove path, I take the character under the cursor from richTextBox1.GetCharIndexFromPosition(new Point(e.X, e.Y)). I pass it to Manager.Parser.GetStartingWordIndex, and the result then feeds GetEndingWordIndex. On Windows a point beyond the text maps to the last character. Mono answers with one past it, equal to richTextBox1.Text.Length. That index is probably out of range for the parser's word scan. It would at least hand back a start that no character backs.

The smallest fix is to clamp the index to Text.Length - 1 with Math.Min right at the call site, which brings Mono in line with Windows. I don't want to touch the parser for this, because the quirk belongs to the control. One edge case still needs a look: with empty text the clamp gives -1. I should check whether anything upstream guards the empty case or whether the parser copes with -1. A test should set the text and feed a point past its end. It should then check that startsAt matches the index of the last word.